A few call sites in LevelManager are cluttered with explicit casts to Vector3 and Vector2 that add noise. Specifically, the calls that remove the start position from the possible-position lists and the call that passes the stone position to the move-effect manager's tryPC. Clean them up so they read plainly, without changing behaviour.

Near the start-position setup, LevelManager casts m_startPos and m_startPos + up to Vector3 before passing them to RemoveIfContains for m_possiblePoses[0] and m_possiblePoses[1]. In the PC effect coroutine, it casts the first StoneManager's transform.position to Vector2 before handing it to MoveEffectManager.Instance.tryPC. These casts are probably redundant, because Unity defines implicit conversions between Vector2, Vector3 and Vector2Int, so the compiler can convert on its own. I still need to check the exact type of m_startPos and the parameter types of RemoveIfContains and tryPC.

Dropping the casts is the minimal cleanup. The risk is overload resolution. If RemoveIfContains has both a generic and a Vector3 overload, or tryPC has a Vector3 overload, removing the cast could pick a different method. Going from Vector3 to Vector2 also drops z, but the existing cast already did that, so behaviour stays the same if the same overload is chosen. I'll confirm the project compiles. I'll also confirm that the start-position entries are still removed from both possible-position lists and that the effect still appears at the stone's position.